Several identifiers in the ball-and-block game code are misspelled. There is `goadRate`, `blcokNum` on `BlockRateDetail`, `Swapn` on the grid, `RemoveWaringing`, and `ShowDistroyVideo` in the say bubble. They make the code harder to read and search. The names should be corrected everywhere they are used, with gameplay behaviour left exactly as it is.

The grid code works today, but it is littered with typos. `goadRate` is a local that holds the gold/diamond spawn chance. That chance starts at the turn number for the first 50 turns and is 50 afterwards, and it is checked only every tenth turn. `detail.blcokNum` reads the block count from `BlockRateDetail`. `Swapn(int column)` spawns a "Square" from the pool, and `RemoveWaringing` fires the boom effect and clears the bottom rows. This is purely a rename. I am not touching the probability logic, the `<= 50` bound or the pool key.

The public names cross file boundaries, so every caller has to move with them. `blockNum` changes in the `BlockRateDetail` struct, in `BlockRate`'s producer, and in the rule tests. `RemoveWarning` changes in `Model_RemoveRowBtn` and `Model_SayBubble`, and the say bubble's handler and its log text go to `ShowDestroyVideo`. Callers of `Spawn` probably live elsewhere and need a search. Unity serialized scene references or `SendMessage` strings may also use these names and still need a check. Existing tests should pass unchanged apart from the field name.